Editing a pending logbook entry that has never been saved to the store goes wrong in three ways. The edit can attach to the wrong pending update or to none. Finding the previous entry can fail because there is no stored original to take a period from. The validation step for adjacent entries with the same event type also does not get the errors collected so far. Edits to brand-new pending entries should update the right pending change and keep it in the right order. Validation should report every error together.

When a pending entry update comes in, the code matches it to an existing update by comparing `existingUpdate.NewEntry.OriginalEntry` with `pendingEntryUpdate.OriginalEntry.OriginalEntry`. That is the root of the revision chain. A pending entry that was created in this session and never stored probably has no `OriginalEntry`. In that case the comparison is between null or empty values, so it can match an unrelated new entry or miss the right one. Further down, `originalEntry` can be null for the same reason. When there are no pending logbook entries, `originalEntry.Period` then throws, and `FindPreviousEntry` gets nothing useful to order against.

For matching, I branch on whether the chain root is empty. If it is empty, I match by the pending entry's own `Id` against `existingUpdate.NewEntry.Id`. If it is not, I keep the root comparison. For the period lookup, I fall back to `_logbookEntryManager.CurrentPeriod.Id` when there is no original. An unsaved entry probably lives in the current period, but that assumption is worth checking. For the previous-entry search, I pass `pendingEntryUpdate.NewEntry` when `originalEntry` is null, so the ordering uses the new entry's time. I also set `result.ValidationResults` to `errorsList` before `ValidateEntriesWithSameEventType` runs. That way the errors collected earlier and the ones that method adds end up in the same list and are not dropped.

Tests should cover these cases. Editing a pending-only entry twice should replace its single update and not add a second one. Two different new pending entries must not overwrite each other. Editing a new entry with no stored original should not throw, and it should order after a previous entry at the same second. The result should contain both the earlier errors and the same-event-type errors.